The progress bar component is only a stub: every one of its methods throws NotImplementedException, so any screen that sets a bar's colour, value or maximum crashes. It should fill from empty to full, accept an HTML colour string, and scale a count against a stored maximum.

Right now ImageSlider has four public methods, SetFillColor, SetValue, SetDefaultValue and RecalculateValue, and each one throws. Callers already depend on this interface, so I keep the signatures as they are and implement them against a serialized UnityEngine.UI Image. SetValue writes fillAmount and clamps it with Mathf.Clamp01. SetFillColor goes through ColorUtility.TryParseHtmlString, and if the string does not parse it leaves the colour unchanged instead of throwing. SetDefaultValue stores the maximum, which starts at 1. RecalculateValue divides the given count by that maximum and falls back to 0 when the maximum is zero or negative, so there is no division by zero.

The Image needs to be of type Filled for fillAmount to show anything. That is a prefab setting I still need to check. The host's object description also has to learn about filled images so a bar appears on screen with its percentage. Tests should cover several cases: values above 1 or below 0 are clamped; RecalculateValue(3) after SetDefaultValue(4) shows 75%; a maximum of zero gives 0%; and a bad colour string keeps the previous colour.